On a fresh order screen with nothing ordered, tapping delete-order, delete-variant, the increment menu item, the orders grid or adding a variant should all do nothing. Under Mono the empty orders grid still reports a current row, so these handlers act on a row that isn't there. They should be harmless no-ops everywhere.

The order handlers (ordersDataGrid_CurrentCellChanged, the add-variant handler, DelOrderMenuItem_Click, orderQuantityIncrement and orderQuantityDecrement) check ordersDataGrid.CurrentRowIndex against -1 before touching the orders table. DelOrdVariantsMenuItem_Click checks orderVariantsDataGrid.CurrentRowIndex the same way. On the handheld an empty grid gives -1. Mono's DataGrid keeps a current row even when the grid is empty, so the guard passes and the handlers go on to use a row that does not exist.

Rather than add grid-specific workarounds, I will read the Position of ordersBindingSource and orderVariantsBindingSource. That reflects the bound list and probably reports -1 for an empty list on both platforms. recipeVariantsDataGrid.CurrentRowIndex in the add-variant path stays as it is, since the recipe variants list is not the empty one here. I will also add a sentence to the Mono notes in the constructor comment.

The test opens Order and fires each action with nothing ordered: both delete picture boxes, menuItem1, a click on ordersDataGrid, and AddVariant(0). It then asserts that orderVariantsTable has no rows and that the total reads "0,00".